The Sp2 bullet can hit the selected monster before it has been launched, if it happens to sit within half a unit of it. It can also register the hit on every frame while it stays in range. A bullet should hit only while it is flying, and only once per flight, so the hit effect and its follow-up fire a single time.

In Sp2Bullet's per-frame update, the bullet moves toward the monster via Sp2FlyToMonster only when misSp2LetItGo is set. The proximity test against mCurSelectedMonster's position, with the 0.5 threshold, runs regardless of that flag. So a bullet parked near the monster triggers the hit branch without ever being fired. Nothing clears the in-range condition either, so the branch probably fires again every frame the bullet stays close. That means it keeps moving mBoomShakalaka to the bullet and re-scheduling the 1.5-second hide.

I'll gate the distance check on misSp2LetItGo and clear the flag inside the hit branch. That way the first hit ends the flight and stops further movement and further hits. This is simpler than adding a separate "already hit" field, because the existing flag already means "in flight". Whatever launches the bullet probably sets misSp2LetItGo to true again, so re-firing still needs a look. A test should pin down three things: no hit while the bullet is parked within 0.5, exactly one hit per launch, and no motion after impact.